The Android project no longer compiles. Across several activities, adapters and helpers the code points at names the shared code does not provide. It imports a GarteVel.Utilities namespace and qualifies helpers as Utilities.Utils or Utils.Utils. It calls the order-line view model's ProductSelected with named arguments such as isEdit, productOrderQty, unitPrice and triggerField, and it uses partner-ledger selection values like Customer and Supplier. The app should build again. Every call site must match the members that actually exist, and the create-order-line screen must keep passing the same values in the same positions, so that quantity, price and discount recalculation still behave as before.

In the create-order-line activity, the helper calls go through a fully qualified Utilities.Utils. These are TopNavBackgroundColor for tinting the master product icon and DpToPixels for chip padding in the two flex-layout builders. The file also carries a using for GarteVel.Utilities. Each call to _createOrderLineViewModel.ProductSelected mixes named and positional arguments. The edit path, the ordered-quantity change, the discount change, the fixed-discount change and the initial product pick all name their arguments from among isEdit, productOrderQty, unitPrice, discount, discountFixed, productUoMid and triggerField. The build fails on these names, so the call sites have drifted from what they call.

The cause is naming, not logic. As far as I can tell, the helper class is reachable as plain Utils from the GarteVel.Droid namespace, and a GarteVel.Utilities namespace does not resolve. ProductSelected probably declares its parameters as IsUpdated, productQty, productUnitPrice, produtDiscount, productDiscountFixeed, UMO2 and productArgs. Some of those names are awkward or misspelled, but they are what the method declares. Renaming the view model's parameters to match the call sites is the other option. It would ripple into every other caller, and probably into the iOS or shared side too. So I am bringing the callers in line with the declarations and not the reverse. The same reasoning applies to the partner-ledger activity. There the enum members appear to be customer, supplire and customer_supplire, and Utils.Utils should collapse to Utils.

The subtle part is the mix of named and positional arguments. C# only allows a named argument followed by positional ones when each named argument sits in its own parameter's position. So I must rename without reordering anything. The discount value in the quantity handler, the alternate quantity, the multi-discount text and the trailing true, 0, _unitMeasureId all need to stay exactly where they are. In the discount and fixed-discount handlers, UMO2 receives _unitMeasureId in the same slot productUoMid occupied. In the quantity handler, that slot receives the attribute's ProductAttributeUOMId2 or _unitMeasureId, the same as today. The trigger strings "product_uom_qty", "discount", "discount_fixed" and "product_id" must reach the view model unchanged, because they are probably what selects the onchange branch.

For the Utils change I must make sure the unqualified name binds to the class and not to a namespace. If a GarteVel.Droid.Utils namespace still exists anywhere, Utils.TopNavBackgroundColor could bind to it and fail. That needs a look across the project before I rely on it. Removing the stale usings, such as GarteVel.Utilities, using static GarteVel.Utilities.Utils, GarteVel.Droid.Utils and GarteVel.Extensions, avoids ambiguity. However, I must confirm that extension methods like LogException still resolve from whatever namespace really holds them.

Beyond this activity, the same sweep has to cover the partner-ledger activity, the clickable-span helper using GetColorFromHex, and the CRM adapters that import the dead namespace. Any other file the compiler flags needs it too. The mapping of customerType 0, 1 and 2 onto the enum must keep its fallback to the customer value for missing or unknown extras.

A build is the first check. Beyond that, a test should pin down that ProductSelected receives each value in the intended parameter. Changing the ordered quantity should recompute PriceSubtotal. Changing the percentage discount should update DiscountAmount and PriceSubtotal. Changing the fixed discount should do the same. Editing an existing line should pass IsUpdated as true with the stored quantity, unit price, discounts and alternate quantity. If a discount ended up in the fixed-discount slot, the recalculation would differ visibly, so that is the case worth asserting.